The tutorial-related coroutines have numbered or generic names such as delay4, delay3, delay and delayHD. From these names you can't tell what each one does, and the same behaviour has different names in different classes. The helpers should have names that say what they do, so the tutorial flow is easier to follow and maintain.

In ChuongVatNuoi, when construction finishes, the else branch clears checkXayDung and starts HoanThanhXay and delay4. delay4 shrinks Manager.instance.obj to zero scale, waits one second, then restores it to Vector3.one. Its summary already describes it as hiding the tutorial pointer. Odat has an identical delay4, and NhaMay has the same body under the name delay. Because one behaviour carries two names, nobody can see that they match. I'm renaming all three to delayBanTay, after the pointer ("bàn tay") being hidden. In Odat I'm also giving the other vague coroutines descriptive names: delayNhaCho, delayHdTrongCay, delayHdMoRong.

This is only a rename. Bodies, wait times and call order stay the same. A shared helper on Manager would remove the duplication, but that is a larger change, so I'm keeping the coroutines private to each class. These are private methods started with StartCoroutine by method reference, not by string, so the compiler will flag any call I miss. I'll still search for string-based StartCoroutine calls and for Invoke.